The UI test project has small shared helpers scattered across test classes, and some are duplicated. HostTests and WorkTests each define their own "gold" colour for the current step, and each has its own way to find a diagram node and read its fill. Other classes reach into HostTests or WorkTests to borrow helpers, and the stored job layout is read inline in one place and through a local helper in another. I want one shared place for these helpers, so every test class uses the same code and stops depending on other test classes.

Today HostTests keeps a Gold colour beside Blue and has Nodes, Node-by-name and Fill on a TSNode. WorkTests keeps its own s_iGold, a Node-by-step-ID that loops over nodeList and returns null when nothing matches, and a Fill that takes a harness and a step ID. Another test class has its own Layout helper and calls HostTests.Find for the tree view. So there are two copies of the current-step colour and two shapes of Fill, and tests lean on each other's classes.

Harness is the one class every test already gets, so I'll put the shared pieces there as internal statics. That means Gold, Nodes, Node by name, Node by step ID, Fill on a node, and Layout for the configuring job's stored blob. The tests then pull them in with a using static on Harness. I'll write Node by step ID with Single over Nodes, matching the by-name version. Unlike the old loop, it throws when no step matches or when more than one does, so a missing node fails loudly and doesn't show up later as a null dereference. The step-ID match uses a safe cast, so nodes without an IJTXStep are skipped. Harness needs new usings for System.Drawing, System.Linq and the TomSawyer namespaces.

Callers change shape. Fill(h, 5) becomes Fill(Node(h, 5)), s_iGold becomes Gold, and inline ReadLayout calls become Layout(h). Blue and FadedFill stay in HostTests because only those tests use them. Find moves to Gestures, and the Assign and Field reflection helpers leave WorkTests and the other class. Where they end up still needs a check so every caller compiles. No behaviour under test changes. The existing tests running green is the check, and the assertions on gold fills and on the unchanged job layout after saving should keep passing as they are.